The layout manager only tells listeners which layout became active, not which one was left, so a listener cannot undo what the previous layout set up. Listeners also cannot ask which layout is active now, or get the registered layout of a given type. All three are wanted.

Today the manager's handler for the selector's change event receives both the old and the new selectable. It then calls Exited and Entered on the layouts, but it raises LayoutChangedEvent with only the new layout cast to ILayout. The old one is already in hand and simply gets dropped. The asset database wrapper has the same shape, and it gets the same fix: it passes both values, cast to AssetDatabase. The delegate types for both events have to gain the extra parameter. Every subscriber then needs its signature updated, and I still need to search for them.

On the first selection the old value is probably null, since the selector's current value starts unset. The casts pass null through, so subscribers must cope with a null old layout. For lookup, I expose currentLayout through a read-only CurrentLayout property. I also add GetPlatformSelectable(Type), which delegates to the selector's find. find matches the exact runtime type, not subclasses, and returns the first match or null. A test should check that both layouts arrive in the event and that a null old layout is handled on first selection.